The gateway's autosampler handling has two faults. A successful read of the autosampler formats file still leaves a "Failed reading Autosampler formats" message in ErrorMsg, which misleads anyone who reads it. The plate format list also picks up every child element of its node, not only the real plate entries. This produces bogus entries with PlateNum -1 or empty text. Both should be fixed so that errors and plate lists are trustworthy.

Today, after LoadXMLIntoDoc succeeds and the plate formats are added, the method writes "Failed reading Autosampler formats from: " plus m_AutoSamplerFilename into ErrorMsg anyway. A comment defends this on the grounds that callers only read ErrorMsg after a false result. Relying on that is fragile. The failure branch returns false without setting the message, so it is set exactly when it isn't true. I'll move the assignment into the branch where LoadXMLIntoDoc returns false and drop the comment. The success path then no longer writes that message. Whether some earlier value of ErrorMsg can still linger on success is something I still need to check.

In the plate-format loader, the loop iterates xmlNode.ChildNodes, casting each to XmlElement. Any sibling element becomes a UPlateFormat with PlateNum -1 and empty text. A comment or text node would probably throw on the cast. The real entries are TextValue elements under AttachedPlateList, so I'll select "AttachedPlateList/TextValue" relative to xmlNode. A node without that list then yields an empty list rather than junk. Entries missing PLATENUM or TEXT still give -1 or empty values, as the comment says.

Tests should check two things. First, ErrorMsg is set only when the file fails to load. Second, a document with unrelated siblings produces exactly the TextValue plates.